The BendType enum used by the recursive-edge bend handling in W3 has a member named i7Hy. It marks a bend node at the source end of an edge. The name says nothing, and the other members, T7HN and M7HL, are equally unclear. Every branch that tells source bends apart from target or middle bends compares against this opaque name. Readers of DistributeLabels, W7K7, and the hierarchical layout code that consumes these types have to work out its meaning from context. The source-end member needs a descriptive name, and layout behaviour must stay exactly the same.

Today W3 tags each recursive-edge bend node with a BendType that is stored on its RecursiveEdgeBendNodeContext. The comment on CreateBendNode says the three values mean source, target and middle. The source value is spelled i7Hy. It is passed when a source-side bend or group turn is created in the top-side, bottom-layer and top-layer branches. It is then read back through Q7Zh() when the helper edges are sorted into upper and lower, in the sideways-port and crossesGroups checks, in the source/target handled-set logic, and in W7K7's choice of path segment. The name is the whole problem. Each comparison asks the reader to remember that i7Hy means "at the source".

I am renaming that one member to Source. It goes into the enum declaration and every reference, and nothing else changes. I considered renaming T7HN and M7HL to Target and Middle in the same step, since the comment and the W7K7 summary describe all three. I am keeping this change narrow so that each rename is easy to review. Those two stay as they are for now. One consequence is that comments like "Source at the source, T7HN at the target" read a little oddly until the others follow.

Behaviour has to stay identical, so this is a pure rename. No enum values or underlying numbers move. I should check whether anything persists or compares BendType by ordinal or by string. That is probably not the case, but a ToString-based key or a serialized value would break silently after a rename. Keeping the same declaration position keeps the ordinal stable either way.

Several edge cases only look like logic, so I will take care not to change them while editing. In W7K7, a direction of 1 combined with a source request and both cells present becomes a middle request. The fallback there picks Source when topCell exists and T7HN otherwise. In the helper-edge loop, the Source check comes before the T7HN check, so an edge touching both a source bend and a target bend counts as upper. In the end-node logic, Source selects original.Source and sourceContext.Layer, and O7HG is called with a "not source" flag. All of these must keep their exact form, with only the identifier swapped.

Other files use the member too. The hierarchical layout code in zaldaNia.Layout.Hierarchical refers to W3.BendType.i7Hy when it chooses firstBend, when it sets type2 for AssignSingleBend, in the switch statements over Q7Zh(), and in the X-coordinate choice between SourcePoint and TargetPoint. Each of those references gets the new name. Since the compiler rejects any leftover reference, a clean build confirms coverage. I will still search the project for the old spelling in comments and doc summaries, such as the CreateBendNode remark and the W7K7 summary, so the prose stays consistent.

No new test is strictly needed, but the existing ones should pin down that nothing moved. Layout results for graphs with recursive edges between groups should be byte-identical before and after. The important cases are a port on the top side of the source, sideways ports on group proxies, and edges that need detours, because those exercise the Source branches in W7K7 and in the crossesGroups classification. If a snapshot test of bend coordinates exists for such graphs, it is the right regression guard. If none exists, adding one alongside this rename would be worthwhile.